When the scheduler type selection changes, the options panel should reload the saved schedule whenever its type matches the selected entry: HL7 at index 0, Report at 1, ETL at 2, Script at 3 and Remote at 4. If the type does not match, the panel should open with cleared defaults. Today that check reads the scheduler through the base class rather than through this form, so it can miss the schedule the form actually holds. A user editing an existing schedule should see its saved values, not empty controls.

Each case of the selection switch, indexes 0 to 4, does the same thing. It checks that `base.Scheduler` is not null and that its `Type` matches the entry's `SchedulerType`: HL7, Report, ETL, Script or Remote. Only then does it call `PopulateFromScheduler`. Otherwise the controls keep the cleared defaults from `ResetControls`. Some cases then adjust panels, for example `ShowOnlyPanel(noneOptionsPanel)` or setting `endOptions.OccurrenceCountEnabled`. Writing `base.` ties the lookup to the parent's member. If this form declares or hides its own `Scheduler`, which is probably why the check misbehaves, the switch reads a different object from the one the rest of the form uses. That object could well be null, so the saved schedule never repopulates.

Writing `this.Scheduler` resolves to the member this form exposes. That keeps the null check and the type comparison on the same object that `PopulateFromScheduler` presumably reads, and I still need to confirm that it does. I could instead remove or restructure the member on one side of the hierarchy. That is a wider change with effects elsewhere, and the code here only needs the lookup to be consistent. Other screens in the billing code are also being moved onto renamed or local members at the same time. This fits that alignment, but I won't assume more about those files than they show.

The null branch must still fall through to defaults. A non-matching type must also leave the reset values in place. A test should load a saved Report schedule and select index 1, and expect the fields to be populated. Selecting index 0 with that same schedule should leave defaults. A null scheduler should not throw for any index.